The turret launcher script is hard to read. Every use of the component's own transform is wrapped in a cast such as ((MonoBehaviour)this).transform, and the spawned shot's rigidbody and collider are reached through a (MonoBehaviour) cast as well. The one-shot audio helper names its local GameObject gameObject, which hides the component's inherited property of the same name. I want this file cleaned up to match the other scripts being tidied in the same pass. Firing, audio and collision behaviour must stay exactly as they are. The point is that the script becomes easier to maintain and review.

In the launcher's firing branch, it plays the clip at the turret's position when a clip is set, and instantiates the projectile at the turret's position and rotation. It passes damageUpgrade to the shot and sets the shot's rigidbody velocity along local Z at initialSpeed + 0.1f * fireRangeUpgrade, turned into world space. It tells physics to ignore collisions between the shot's collider and the collider on the turret's transform root. It then records lastShot. Most of these steps reach their component members through redundant casts. The class already derives from MonoBehaviour, and Turret_RigidbodyShotDamage is probably a component type too. The casts add noise without changing which members are resolved.

I plan to drop the casts and use transform, turret_RigidbodyShotDamage.rigidbody, turret_RigidbodyShotDamage.collider and transform.root.collider directly. I'm keeping the RuntimeServices.Coerce calls around the colliders and the explicit (UnityEngine.Object) casts on Instantiate and Destroy. Removing those would change how conversions happen, not just how the code reads, and this pass is meant to be purely cosmetic. Once the casts are gone, the local GameObject in PlayAudioClip named gameObject would read as if it meant the component's own gameObject, so I'm renaming it go. The new object's position, the AudioSource settings (volume, minDistance of 55, clipPitch), the Play call and the delayed Destroy after clip.length / clipPitch all stay the same.

The part to double-check is that the shot's rigidbody and collider still resolve to the same properties without the cast. That holds if the shot type inherits them from Component. I also need to confirm that the renamed local is used consistently in all three places inside the helper. The sibling launchers, the trigger-parenting script, the chopper search script and Turret_Health are getting the same cleanup. In Turret_Health the wreck locals are renamed to clone, which stops the first of them shadowing the inherited rigidbody property.

Since nothing should behave differently, a check should confirm that a shot still spawns at the turret's pose and that its velocity still reflects fireRangeUpgrade. It should also confirm that the shot carries the damageUpgrade value and does not collide with the turret's root collider. Finally, it should confirm that the one-shot audio object is created at the given position and destroyed after the pitch-scaled clip length.